When only multiplication is enabled, the puzzle generator can hang. After one puzzle is solved or skipped, making the next one sometimes never finishes, and the game freezes. Multiplication-only settings should keep producing puzzles indefinitely, each using only the × operator.

The puzzle builder in GameMgr runs a retry loop. Each attempt sets flg and clears calcList, then generates the numbers again. The lastVal2 field probably carries state from earlier generation and steers which second operand is accepted. Because the retry does not reset it, a stale value from a previous puzzle or a failed attempt can survive into the next attempt. With multiplication as the only operator there are few valid operand pairs. That stale constraint can probably rule out every candidate, so the loop never ends. The fix is to set lastVal2 to -1 right beside calcList.Clear(), so every attempt starts clean. I prefer this to adding a retry cap, because a cap would hide the bad state rather than remove it.

The test starts a level-4 puzzle with operator flags "0,0,1,0" and taps SKIP sixty times inside a Task with a 30-second timeout, so a hang fails the test instead of blocking the suite. It then checks that every non-digit token in Answer, apart from "=" and "-", is "×". The "-" is allowed because negative numbers may appear.